When the SSO redirect comes back with an error, the message we show is sometimes wrong. A literal '%' or '+' that was percent-encoded in `error` or `error_description` gets mangled, because the value is decoded twice. Meanwhile a '+' standing for a space is only turned into a space for the description. Error text should be decoded exactly once, consistently, for every query parameter.

Right now the query helper (`TryGetQueryParam`, reached through `FirstParam`) already runs `Uri.UnescapeDataString` on the value it matches. The error extraction then unescapes again: for `error_description` it replaces '+' with a space and unescapes, and for `error` it unescapes plainly. The existing comment even admits this is a second pass. So "%2525" ends up as "%" instead of "%25". An encoded "%2B" first becomes "+" and then a space in the description. The '+'-as-space handling also exists only on that one branch, so `error`, `code` and any other parameter keep a literal '+'.

I'm moving the form-style '+'→space replacement into the helper, before its single unescape, and having the error path return the values unchanged. I'm not adding a third caller-side fix. That keeps the rule in one place and fixes every parameter at once. Note that only the value gets '+' replaced; key matching stays as it is. Callers that relied on a raw '+' in `code` or `state` probably need a look. Tests should cover "%2525" giving "%25", "%2B" staying '+', and '+' becoming a space in both `error` and `error_description`.